In the product data-access code, two methods give their first stored-procedure parameter the generic local name vrParameter. One is the barcode lookup that calls sp_pro_ProductByBarcode. The other is the product load that calls sp_pro_ProductLoad. In the load method that variable sits among many parameters that are all named after what they carry, such as vrType, vrAttributeId and vrStatus, so it is hard to tell at a glance which value goes to which parameter. Rename these locals so each name says what it carries. Readers and reviewers can then match values to parameters without guessing. Behaviour must not change.

In the barcode lookup, the method builds a SqlCommand for sp_pro_ProductByBarcode. It creates one VarChar parameter "@tw_barcode" in a variable called vrParameter, adds it to the command, sets the connection, assigns vrpBarcode as its value, and reads the ids. The product load method builds sp_pro_ProductLoad the same way. Its first parameter, "@id" of type Int, is also held in vrParameter. Every other parameter in that method is named after its meaning (vrType, vrAttributeId, vrCategoryId, vrState, vrStatus and the rest). The generic name breaks that pattern, so pairing "vrParameter.Value = vrpProductFiltr.ProductId" with the "@id" declaration takes a second look.

The fix is a local rename that follows the pattern the file already uses. I'll call the barcode one vrBarcode and the id one vrId. I could instead add parameters through Parameters.Add with inline values, or use AddWithValue, but that would change how types and directions are declared. It would also differ from the rest of these methods, so a rename keeps the scope to readability alone. The vr prefix stays to match the neighbouring locals. In the barcode method, vrBarcode sits next to the method argument vrpBarcode. The names differ only by the p, which marks the argument in this file's convention, so they don't collide.

Each variable is used in three places: the declaration with its direction, the Parameters.Add call, and the Value assignment. All of them must change, or the file won't compile. The SQL parameter names "@tw_barcode" and "@id", their SqlDbTypes, the order in which parameters are added, and the stored procedure names stay exactly as they are. The calls to the database therefore stay the same. Both are method locals, so nothing outside the file is affected.

Since behaviour stays the same, any existing tests that fetch product ids by barcode and load a product by id with a filter should still pass as before. If such tests don't exist, a minimal pair that checks the same rows come back for a known barcode and a known ProductId would pin down that the wiring wasn't disturbed.